Several test classes each carry their own copy of the same grid-click helper: set the current cell, then raise the grid's CellClick. The copies should go in favour of one shared version. Copies drift apart, and a fix in one place should reach every test that clicks a grid row.

Today, Klick in Test_10_Para finds the row whose cell in column spalte holds the given text. It makes that cell the current cell and calls the grid's non-public OnCellClick through reflection, with a DataGridViewCellEventArgs for that column and row. Test_04_Person_Read does the same in its own private Zeile_Klicken, but always in column 1. The test module TestDb is taking the shared helpers: Handler, Dialoge, and Zeile_Klicken with an optional column that defaults to 1. So this class should call that helper and not keep its own reflection copy.

I keep Klick itself, because its job is to find the row by text. Only the click part goes to Zeile_Klicken, with z.Index and spalte passed explicitly. That way the column argument is not left at its default. The behaviour should stay the same: current cell in the given column, then CellClick with the same event arguments. The existing Test_10_Para tests should pass unchanged and serve as the check.